The robot weapon controller is harder to read than it needs to be. Several methods use throwaway names with a "tmp" prefix (tmpEnemy, tmpVector, tmpAngle, tmpTarget), or store a value in a local that is used once and then discarded, such as a random roll or the cat's current target. Anyone maintaining targeting, the hit effect or the lightning aiming has to decode these names first. The file should read clearly, with names that say what each value means, and its runtime behaviour should stay exactly as it is.

Right now OnTriggerStay pulls an Entity into tmpEnemy only to call CanTarget on it. The attack path rolls Random.value into rand and compares it with 0.5f once. LightenningToTarget builds tmpVector from the lightning animation's position to the target and takes tmpAngle from Vector3.up. It then mirrors the sign of the z rotation by the vector's x and scales the bolt by its magnitude times 0.002f. SetTarget copies cat.target into tmpTarget before fetching the Enemy component. None of this is wrong. The names just hide intent, and the single-use locals add noise.

My plan is to rename and inline, with no change to logic. tmpEnemy becomes enemy. tmpVector and tmpAngle become toTarget and angle, because they are a direction toward the target and the angle between that direction and up. The rand local and tmpTarget get inlined, since each is read only once. Inlining Random.value keeps exactly one draw per attack, so the 50% chance of spawning the explosion stays the same. Inlining cat.target keeps the same dereference, so a null cat.target still throws at the same point; it just no longer passes through a named local. I'm deliberately leaving tmpEuler and tmpScale alone. They follow Unity's read-modify-write pattern on eulerAngles and scale, and the copy is necessary there, so that naming is defensible. I'm also not taking on the missing braces around the assignment in OnTriggerStay, because restyling that would blur a pure rename.

Every changed identifier is a method-local, so no other file needs to change. The thing to check afterwards is that behaviour is identical. Lightning rotation should still be positive z when the target is at x ≤ 0 relative to the bolt and negative otherwise, with scale still 0.002 times the distance. Targeting should still skip enemies whose CanTarget returns false.